Two problems show up when moving documents through the DMS engine. Downloading a multi-part file leaves its temporary file behind on disk every time, so temp storage fills up over time. Saving a company document with a file attached carries on even when the document save reports errors, and it treats a failed file-content write as success. We want temp files cleaned up, and we want save failures reported instead of silently committed.

On the load side, when a file has more than one part, the code creates a temp file with Path.GetTempFileName, appends each part to it through SaveToDisk, and returns File.ReadAllBytes. Nothing ever deletes that temp file, and if LoadFile or SaveToDisk throws partway, the file is orphaned too. I'll wrap the body in try/finally and delete the file in the finally block, after checking File.Exists. I'll also swallow any exception from the delete itself, because a cleanup failure must not hide the real result or the real exception. ReadAllBytes finishes before the finally runs, so the bytes are returned intact.

On the save side, the result of SaveCompanyDocument is used at once to read "OperationTickets" from res.Data, even when res.MessageList.HasErrors is true. That can fail badly, or go on to write file content against a document that never saved properly. Returning res early when it has errors passes the existing messages back to the caller, which fits how this method already returns that result object. Also, SaveFile's return value is ignored, so a false result still leads to CommitSaveFromCard. Throwing inside the existing try reuses the path that is already there: the catch rolls back the tickets and rethrows. That beats adding a second rollback branch. A plain Exception carries only a generic default message, which probably deserves a better one later.

Tests should check that the temp file is gone after a multi-part load, on both success and a mid-loop exception. They should check that a save with errors returns the same result without calling SaveFile. They should also check that SaveFile returning false causes a rollback and no commit.